In the permissions list, the "Ustawienia wydruku" (print settings) entry for several carriers is tied to the same application function as that carrier's "Ustawienia konta" (account settings). This affects GLS DE, DB Schenker, GLS Hungary, GLS Romania, GLS Slovakia, Post International and PAXY. As a result, administrators cannot grant print-settings access without also granting account-settings access, or the other way round. The two rows behave as one permission. Each of these carriers needs its print-settings permission to be its own function, separate from account settings, so access can be assigned precisely.

The registry fills `_wszystkie` with `Funkcja` objects. Each object pairs a `FunkcjaAplikacji` value with a group name, a short label and a description. Most carriers follow the same sequence of entries: availability, manual label, label deletion, account settings and print settings. For GLS DE, DB Schenker, GLS Hungary, GLS Romania, GLS Slovakia, Post International and PAXY (the `CzechLogistic*` values), the print-settings row reuses the carrier's `...UstawieniaKonta` value. The label and description say "Ustawienia wydruku", but the identifier says account settings. So each of these carriers has two rows in the list that share one function id.

The cause looks like a copy-paste slip. Each print row was cloned from the account row above it. The label and description were edited, but the enum argument was not. The effect depends on how the list is used. Anything that looks up a `Funkcja` by its enum value will hit an ambiguous duplicate, and it probably takes whichever row comes first. Anything that stores a user's granted rights by enum value cannot tell the two rows apart. Ticking one box effectively ticks the other. Meanwhile, the print-settings check elsewhere probably tests a dedicated print value that no row in this list ever grants.

The fix is to point each print row at the carrier's own print-settings value, following the `...UstawieniaWydruku` naming that the other carriers in this file appear to use. Since no other file needs to change, I expect `GlsDeUstawieniaWydruku`, `SchenkerUstawieniaWydruku`, `GlsHuUstawieniaWydruku`, `GlsRoUstawieniaWydruku`, `GlsSkUstawieniaWydruku`, `PostIntUstawieniaWydruku` and `CzechLogisticUstawieniaWydruku` to already exist in `FunkcjaAplikacji`. The build will confirm that. I could instead delete the duplicate print rows and let account settings cover printing. That would erase a distinction the UI and descriptions clearly intend. It would also leave any existing print-settings checks unreachable. Changing only the enum argument keeps the group, label and description text as they are.

One edge case is persisted data. If grants are saved by enum value, users who were meant to get print access got the account-settings value instead. After this fix they will have account access and no print access until an administrator re-grants it. This probably needs a look at how rights are stored, and perhaps a note for administrators. I don't plan a migration here, because I can't tell from the saved data which users intended which permission. I should also check whether anything enumerates `_wszystkie` and assumes unique keys, such as building a dictionary. Before the fix that code would have thrown or silently overwritten an entry. After it, the behaviour should become consistent.

Nothing else in this file needs to change for this fix. The neighbouring carriers, WzA and Packeta, appear to follow the correct pattern already. I'll scan the rest of the list for the same slip. A duplicated `UstawieniaKonta` directly above an "Ustawienia wydruku" label is the giveaway.

A test should assert that every `FunkcjaAplikacji` value appears at most once across the full permission list. That catches this whole class of mistake, not just these seven rows. A more targeted check can assert that, for each affected carrier group, the entry labelled "Ustawienia wydruku" maps to that carrier's print-settings value. It should also assert that this value differs from the one on the "Ustawienia konta" entry.